The desktop signer has no way for an individual user to sign in, either with a profile key from the company site or with email and password, and no way to fetch their own waiting signature documents. The app needs login results and a per-user document queue so people can sign their own reports.

The file containing `BelgeItem` currently holds only an upload-style result with `Success`, `Message` and `RemotePath`. There is nothing to carry a login outcome or a list of queued documents. The new main window and the individual signing API need two shapes. One is a login result that records which auth mode was used, the token, user identity fields (id, name, surname, email, TC, e-imza serial number), the resolved API key, base URL and API base URL, and whether the company API key got updated. The other is a queue result with status, count and a list of `BelgeItem`. I'm adding `LoginResult` and `BelgelerResult` as plain DTOs next to the existing one rather than reusing the upload result. Overloading `RemotePath` would be confusing.

I initialize `Belgeler` to an empty list. Queue parsing then never hands callers a null, even when the server returns "0" or nothing matches. This needs `System.Collections.Generic`. Tests should pin down that parsing the queue keeps only the current user's documents with the requested status. They should also check that an empty response gives an empty, non-null list, and that another user's record is refused.